Hand-operated upgrade of a main troop sets its XP to the surplus over the tier cost, for example 90 against a need of 70 leaves 20. That loses accumulated experience. CalcNextTierNeedExp already counts each tier's cost from level 12, so XP is being charged twice. XP should stay unchanged across the upgrade, so the next tier's requirement comes out right.

Right now HandoperatedConsequence fetches the character's save data and sets XP to -CalcNextTierNeedExp(), the surplus after paying for the tier. Only then does it raise the level to the next breakpoint. That is only correct if each tier's cost is measured from the previous tier. The comment on the fix says CalcNextTierNeedExp counts every tier's cost from level 12, so the threshold is already cumulative. Zeroing XP down to the surplus charges the player a second time, and the next upgrade looks much further away than it is. I could try to make the calculation incremental instead. The simpler and consistent fix is to leave XP untouched and only move the level. HandoperatedCondition still gates on the surplus being zero or more, which stays correct.

The sibling ArmsDealer HandoperatedConsequence does the same reset with xp[_index] and needs the same fix, plus an updated doc comment. A test should pin that after the jump to level 16 and tier 2, XP keeps its full value (77 rather than 7). It should also check that the upgrade tooltip reads "Can Not Upgrade,Need 88".